The doc comments on several director methods in the AecBase wrappers contradict their signatures. For getObjectSaveVersion, both decomposeForSave overloads and getPlane, they say the maintenance version, exchangeXData or planarity is a by-value parameter and that whatever the override writes stays local and never reaches the native caller. The parameters are declared ref, so that is wrong. Anyone writing an override who trusts these comments may ignore or work around a value that really does flow back to native code. The comments should describe what the ref parameters actually do.

In this file, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer and forwards it by ref to getObjectSaveVersion. Both decomposeForSave director methods take exchangeXData as ref bool and forward it by ref. SwigDirectorMethodgetPlane takes planarity as ref OdDb_Planarity. The summaries still say changes to these values are dropped. In the first decomposeForSave overload it even says exchangeXData "arrives by value". The second overload's comment contrasts itself with the first, but the two overloads take exchangeXData the same way.

The code is fine. Only the prose is wrong, so I am not touching any signature or body. I am rewriting the sentences about parameter passing. An override's write to pMaintVer, exchangeXData or planarity goes back through the ref parameter. Given the ref delegate signatures, it probably reaches the native caller. The "Unlike the overload above" wording becomes "As in the overload above". I am keeping the parts that are still accurate: the note that there is no try/catch, so an exception from the override is not converted to a native error, and the notes that the returned handle is a raw pointer with no reference added and that the plane wrapper is not owned and writes into the caller's plane.

The same stale claims appear in the sibling wrappers: AECDbVolumeLayoutTool, AECDbLayoutGrid3d, AECDbEntRef and another AecBase class. They also appear on the callback delegates GetObjectSaveVersionFullCallback and DecomposeForSaveVersionCallback/DecomposeForSaveFormatCallback, whose summaries say by value or plain bool. Those need the same wording so the explanation agrees everywhere. In AECDbEntRef the planarity comment sits on SwigDirectorMethodisPlanar, not getPlane. I will fix its text but should check whether it belongs there.

Nothing changes at runtime. Any test that backs the new wording should check round-tripping. An override that sets pMaintVer, flips exchangeXData or reports a planarity should have that value seen by the native caller, and the returned status and version should be unchanged.